The report and data classes still rethrow failures through the old VSTLError wrapper, even though the error-wrapping helper is now LANVOVEXError. GetUnClaimedDeposit and its doc comment should use the current wrapper, matching the rest of the codebase, so exceptions keep flowing through one consistent path.

GetUnClaimedDeposit builds the seven-row dormant deposit return, sets blndata to True and returns objReport.m_Report. In its Catch it calls VSTLError(ex, "GetUnClaimedDeposit", gModuleName, True) and throws the result. The summary comment also names VSTLError. The same rename is happening across many classes, including dALM, dTrialBalance, dLockerParameter and other dBranchDayEnd methods. Each keeps the same arguments and only changes the wrapper name. That suggests LANVOVEXError takes the same signature and is the helper everyone should now call.

I am only swapping the name and leaving the arguments, the method name string and the rethrow behaviour as they are. I also need to update the doc comment so it names the right wrapper. What I still need to check is whether any VSTLError call or definition remains anywhere, because a leftover reference would fail to compile if the old name is gone. A test should force an exception inside GetUnClaimedDeposit and check that the thrown error still carries "GetUnClaimedDeposit" and gModuleName.